The hero-screen test fixture cannot open Guan Yu's skill tab. The tab queries the GuideUtil Lua binding before the main script runs, and the current Lua setup does not provide it. The test role also records no completed guides. The skill-tab tests (listing skills, levelling up, buying points) need a fixture that lets the tab open and work against the test server.

The fixture currently sets up Lua with a single call to UIEnv.Lua(). It then starts the game server and builds a role whose RoleView holds only id, name, vip and 100 yuanbao. The new skill-tab tests open HeroInfoUI on TAB_SKILL. That tab asks the GuideUtil binding for something before the main script extends it. The custom binder does not run yet at that point, so the binding is missing. I plan to copy the order LuaEngine.Start uses. That means setting XSanguoLuaEngine.ScriptRoot to LuaEngine.ShippedRoot, calling Init, then StaticDatabase.registerLua. Next I register Lua_GuideUtil on the Lua state myself, and only then call Launch. The other way is to make the tab tolerate a missing binding. I don't want that, because it hides a real ordering dependency. I also give the role completedGuides containing guide 11, probably the guide the tab checks, so it acts like an established player rather than starting a tutorial.

The tests should pin down a few things: the skill rows and the countdown, a level-up that updates the level, points and ingots from the server, and the buy-points confirm popup. Logout teardown also matters. HeroInfoUI closing the skill tab after roleData is gone needs a guard, and that change goes elsewhere.